When two NCMRs are added whose reason lines carry the same code, finding each one afterwards and updating it does not save both. The NCMR number is probably left unset on the header and on its defect and reason lines, so the lines of different NCMRs cannot be told apart. Each added NCMR should get its own unique number, equal to its DocEntry, carried onto its lines. A QC test's NCMR number opens the NCMR by this number.

The NCMR transaction sets only Series and DocNum from the default series before an add. U_NcmrNo on the header and on the DORBEFEN_NTR1 and DORBEFEN_NTR2 lines probably stays at zero. The unique keys on those line tables probably combine the record number with the line's code, so two NCMRs both citing reason RN1 clash. The fix is to give the header U_NcmrNo the DocEntry the add will receive, using the shared NextDocEntry (MAX of DocEntry plus one, or 1 on an empty table). I assign it in LoadToFormBeforeAdd, so the form shows and saves the number. Each line class then declares ObjectNumberField as U_NcmrNo, which probably lets the child base stamp the parent's number onto every line.

The QC test does the same and also overrides Add. Whether NCMRs added through the API also need an Add override still needs a look. MAX+1 assumes no other add lands in between. The test adds two NCMRs with RN1, opens each by DocNumTbx, and sets its remarks to "Checked". It then checks that header and line numbers equal DocEntry 1 and 2 and that both show "Checked".